When fetching a query set fails with an exception, the error is only written to the debug log. The caller gets back a response with no error information. A follow-up delete step then silently does nothing. Callers need the failure reported in the response so they can tell it apart from an empty result.

Right now the catch block in the get-query-set method logs the exception message at debug level and returns `getQuerySetResp` as it is. Its `errList` stays untouched. The delete flow calls that method and only acts when `response.searchQueries` is non-null. When the lookup throws, `searchQueries` is probably null, so `deleteResp` comes back without any sign that something went wrong. Both callers lose the failure.

In the catch block I'll create a fresh `errList` and add an entry through `utils.AddError`, using code 4502 and the same message text that goes to the log. I create a new list rather than appending, which assumes nothing was placed in `errList` earlier in the try. That still needs a quick check.

In the delete path I'll add an else branch. When there are no search queries but `response.errList` is set, I copy those errors into `deleteResp.errList`, creating the list first if it is null. I'm forwarding the errors rather than throwing so that the delete response keeps its existing error-list convention.

A test should force the lookup to throw and then assert two things: the get response carries the 4502 error, and the delete response carries the same error.